Two parts of the in-game UI do nothing today. Calling UIController.ShowUI with a panel's ID does not bring that panel up, and calling it with no ID does not show every panel. Debug messages from GameLog (debug, warning and the like) never reach the debug log panel, even with m_ShowDebugLog turned on. The log labels are also wiped on every new line. Panels should open on request, debug output should appear while the debug log is enabled, and the labels should keep the full history.

Three pieces of code are involved. UIBase's handler for the show event, UIController_ShowUIEvent, has an empty body, so no panel ever reacts. GameLog.DebugLog also has an empty body, so DebugLogWarning and the other debug calls that go through it produce nothing. UIController.GameLogAdd appends the new line to the label and then sets label.text back to "" straight away. It also adds only non-debug lines to m_GameLogUI, so m_DebugLogUI never gets anything.

For UIBase, I treat a null or empty ID as a broadcast and call Show() when the ID matches m_ID. DebugLog should stay quiet when there is no GameLog instance or m_ShowDebugLog is off, because the debug log is off by default. This differs from Log, which still logs without an instance. When it does log, it wraps the message in a colour tag and passes it to GameLogAdd with the debug flag set. In GameLogAdd I remove the line that clears the label, and I send each line to m_DebugLogUI or m_GameLogUI depending on the flag.

I am adding two tests. The first sets up two faders with IDs "help" and "codex". After ShowUI("help") and a short run, help's alpha should be 1 and codex's 0. After ShowUI() with no ID, codex's alpha should also reach 1. The second test checks that debug text stays empty while the flag is off. It then turns the flag on, presses Menu, which probably logs "ResumeGame" as a debug line, and logs a warning. It checks both coloured lines in the debug UI text, and checks that m_GameLogDebugLabel holds the same text with a leading newline, so no line is dropped.